The mesh code uses C# value tuples as dictionary and set keys when it groups faces by plane, welds vertices on a grid, and dedups OBJ face corners. The project probably has to build with an older compiler or runtime that lacks tuple support, so these spots probably stop it from compiling. The mesh code should build there and behave as it does now: the same face groups, the same welded vertices, and the same 65535 vertex and triangle limit check.

In MeshOp, when uv.Length equals count, faces are grouped by a four-int tuple: the normalized normal and its dot with the vertex, each scaled by 1000 and rounded. The weld loop keys each vertex by a three-int tuple of floored grid cells relative to lo, for each res starting at 1024 and halving. In GeometryBuffer, a private Key helper turns a FaceIndices into a (vi, vu, vn) tuple for the corners set in PreProcessAndCheck and for the corner dictionary that builds each object's vertex lists. All of these probably need the tuple types the older compiler lacks.

In MeshOp I use space-joined strings of the same rounded or floored ints. A space cannot appear inside an int, and a minus sign stays with its number, so distinct tuples stay distinct strings. Packing the ints into a long looks tempting, but the plane-distance term has no fixed bound, so a string is the plainest exact key. It costs several allocations per vertex, which is fine for a load-time step. In GeometryBuffer I key by FaceIndices itself and drop Key. That only dedups correctly if FaceIndices compares by vi, vu and vn, as a struct does by default. I still need to confirm that, since a class with reference equality would silently stop merging corners.

I am also dropping the verbose Debug.Log of per-object counts and trimming the doc comment to match. The verbose parameter stays, so callers do not change. Tests should check that face grouping and welding give the same results as before, including negative normals and cells, and that GeometryBuffer still produces the same corner count for an OBJ with shared corners.